Active Setup StubPath values that mention msiexec are always rewritten to the package-code key path, even when they contain no braced GUID. Such entries then get the wrong key. Only StubPath values that actually carry a braced code should be rewritten.

The code now checks whether a record's name is STUBPATH and whether its value is non-empty and contains "msiexec", case-insensitively. If both hold, it replaces the record's key with the Active Setup Installed Components path ending in [PackageCode]. Presumably the rewrite relies on the value holding a product or package code in braces. A stub path like a bare msiexec command with no GUID still satisfies the test, so it gets rewritten when it should probably keep its original key.

I will add two conditions to the same if. The value must contain "{", and the first "}" must come after the first "{". That is a cheap structural check. A full GUID regex would also work, but it is more than this filter needs. A stray "}" before the first "{" fails the check. A value with only "{" also fails. The non-msiexec path is unaffected. Tests should cover an msiexec value with a braced GUID, which is rewritten, one without braces, which is left alone, and one with the braces reversed, which is also left alone.